Building converter delegates breaks for methods with ref or out parameters, because by-ref types cannot be delegate generic arguments. Also, the method lookup cache can hand back the wrong method when hash codes collide, or throw on a duplicate key. Lookups should be correct and must not crash.

Right now the signature builder copies every parameter's ParameterType into the generic argument array for the converter type chosen from _converterTypes. A by-ref parameter (ref or out) cannot be a generic argument, so making the generic type fails at runtime. I want to bail out early and return null for any by-ref parameter. Callers already have to handle a null result, though that is probably worth a check. The other route would be to strip the element type with GetElementType, but that would silently change the calling semantics.

The method lookup keys _methodsCache only on a merged hash code of type, methodName and argsCount. When two different keys collide, TryGetValue returns a method that doesn't match. A cached null also sticks forever. I'll check the cached entry's ReflectedType, Name and parameter count, and look it up again on any mismatch. Because a collision now means the key is already in the cache, I'll use the indexer instead of Add so it doesn't throw. Tests should cover an out-parameter method returning null and two colliding keys each resolving to their own method.